Custom serializers and property filters have no easy way to use the values in a SerializationContext. Right now a caller cannot read a named value, set one, or list them all. A run that sets no values also has to build its own empty context by hand. The context should act like a simple keyed bag, so that extensions can share settings such as the serialization mode.

At present SerializationContext holds a private Dictionary<string, object> called m_Values, with nothing public that reaches it. It also carries ObjectName and ObjectType. Serializers get the context passed in, but they can only see those typed properties. I'll add a string indexer. Its getter uses TryGetValue, so a missing key gives null and does not throw, since callers will probe for optional settings. Its setter overwrites the old value. I'll also make the class enumerable over the key/value pairs, and add a static Default that returns a new empty instance each time. Returning a fresh instance avoids a shared singleton whose values would leak from one run to the next.

This fits with the other edits in the same change. ShouldSerialize on KmwPropertyFilter becomes virtual and defaults to true, and KmwElementSerializer gains a WriteSingleValue helper. Tests should pin down four things: a missing key reads as null, setting a key twice keeps the last value, enumeration yields exactly the stored pairs, and two reads of Default do not share state.